Material assignments get the wrong quantity in the SMR grid. When the grid refreshes, work resources have their Work divided by WorkScaler, but material resources use raw Work. As a result, the IN and OUT cost totals for materials come out scaled differently from those for work resources. Materials should follow the same volume convention as work, so that all assignment costs, volumes and daily rates agree.

In the load/refresh code, Ac is the multiplier for both CostIN_Res and the OUT total computed later. Right now it starts as Assg_.Work and is divided by DALREBEX_Main.WorkScaler only when ResourceType is pjResourceTypeWork. Material assignments therefore treat raw Work as their volume. The rest of the grid is being moved to a single convention: Number20, Number16, Number17 and cost factors for materials all divide by WorkScaler, the Cost3 back-calculation multiplies by it, and the edit path multiplies the coefficient by WorkScaler before applying it. If this one spot keeps the old branch, material totals would be inflated by WorkScaler compared with the stored volume fields.

The simplest fix is to drop the type check and always set Ac to Work / WorkScaler. I'm not adding a separate material branch, because the goal is that the two types are indistinguishable here. Ac must still be set before the OUT total is computed. Cost resources and other types now also get divided. I should check that nothing further down relies on them keeping raw Work. A test should load a material assignment and assert that CostIN_Res equals Cost2 × Work / WorkScaler, and that the OUT total is consistent with Number20.